In PlantConfig's growth-point lookup, both the root and branch paths copy the found entry into a temporary `pointData` variable and then return it on the next line. This adds noise for nothing. Please tidy it so each path returns the entry directly, with identical results.

In the root branch, once the null check and the `growthPointIndex >= points.Count` bound check pass, the method assigns `points[growthPointIndex]` to `pointData` and returns it. The branch path does the same with `variant.growthPoints[growthPointIndex]`, after checking that `variant.growthPoints` is non-null and the index is below its count. The local variable is never inspected or changed, so I can return the indexed element directly. This is part of a wider cleanup of the same assign-then-return pattern elsewhere.

The guards stay exactly as they are. A null list, an index at or past the count, and the final fallthrough all still return null, and valid indices return the same element as before. No callers need to change, because the return type and semantics are untouched. A test only has to confirm that the root and branch lookups return the expected entries and still return null for missing lists or an index equal to the count.